The Kaplan-Meier chart form hard-codes two domain numbers. The event-versus-censoring flag is compared against a literal 1 in four places (DFS and OAS, two filters each). The days-per-month factor 30.4368 is written inline where the month labels on the X axis are placed. A reader cannot tell what these values mean. If the coding or the day unit changes, each copy has to be found and edited by hand. The values should each be defined once, under a meaningful name, and used from there. The charts must look exactly as they do now.

Today each of the four blocks that finish a curve works the same way. When the filter list is not empty, the block takes its last KMValues entry. If that entry's ZenzierungOderEreignis equals 1, it appends a SeriesPoint at TageBisZensierungOderErignis with the value 0, so the step line falls to 0%. Any other value adds nothing. The only hint that 1 means "event" is a misspelled trailing comment. The axis label code sets AxisValue to months * 30.4368. The comment above it ties the factor to the day unit of TageBisZensierungOderErignis and gives two sample results, 182.62 days for 6 months and 4382.90 for 144 months. The factor appears once in this form but describes a general fact, and the two sample numbers depend on it.

I want to move both numbers into ConstantsKM, as Ereignis and oneMonthInDays, and refer to them by name. This matches the pattern in the other forms, where the age defaults move to ConstantsForLayout and a grid color moves to a shared field. I considered turning the flag into an enum or a bool on KMValues. That would change the field's type and every place that fills it, which is much more than naming a value. It would also risk breaking how the data is read. A named int constant keeps the comparison exactly as it is.

The constants must hold exactly 1 and 30.4368, or the curves and label positions shift. I am leaving the trailing comments such as "2. Wert +2" alone, since their meaning is unclear. Other code probably writes or reads ZenzierungOderEreignis with a literal 1, and probably a 0 for censoring. That code still needs a look, so it can use the same constant instead of drifting from it. Anything else that converts days to months probably should share oneMonthInDays too.

A test should check both outcomes for a list whose last entry is an event: it ends with a point at 0, and a list ending in a censored entry gets no extra point. A further case should confirm that an empty list leaves only the starting point. For the axis, the test should check that 6 and 144 months still produce 182.62 and 4382.90 days.